In System Link games the two machines fall out of step. A card placed right after a cursor move can fail to reach the other side: the end of turn is simply lost, and the game stalls. The rules a host picks (Same, Plus, Combo, Elemental and the others) are also hard to check on the joining side, because they travel under opaque "extra flag" names. Every turn-ending message must arrive while cursor traffic stays throttled, and each rule must map clearly to its own bit. Lobby code must keep building next to a loopback network test harness.

The send routine builds one packet per call. The end-of-turn branch writes its data, sets ReliableMessage and clears EndOfTurn. Otherwise, if player one's board position, selected card or on-board state has changed, it writes a CURSOR_LOCATION packet. Only afterwards, inside the NeedToSend block, does it check the throttle: if fewer than ForcedPacketDelay ticks have passed since LastPacketTime, it returns. That check applies to every packet, including the reliable one. By then EndOfTurn is already false, so nothing retries it. A player who moves the cursor and drops a card within the delay window loses the turn message, and the peer waits forever.

The throttle exists for cursor chatter, so I am moving it there. The cursor branch will fire only when something has changed and Environment.TickCount minus LastPacketTime is at least ForcedPacketDelay. The early return goes. When NeedToSend is set it always sends and stamps LastPacketTime. I considered keeping the return and exempting reliable messages instead. That would still leave cursor data half-written into DuoPacketWriter before bailing out. Gating the branch itself means a throttled cursor update writes nothing. The cursor state is simply compared again next frame against the Old values, so the latest position still goes out once the window opens. A reliable send also resets LastPacketTime, so the next cursor update waits a full delay after it. That is acceptable.

The rule flags are written into SESSION_GAME_RULE_FLAGS when hosting. They are read back in two places: once into CurrentGame.GameRules when listing sessions, and once into SystemVars.g_GameRules when joining. All three places use GAME_RULE_FLAGS.GameRule_ExtraFlag0 through ExtraFlag7, with a hand-kept mapping (Elemental is 0, Combo 1, Bully 2, and so on). That is how a mismatch slips in unnoticed. I want an enum whose members carry the rule names, GAME_RULES_BIT_FLAGS, and I will use it at all three places so writer and readers cannot disagree. Its values still need a look: each must be a distinct single bit, because the readers test with a mask-and-compare. If any two overlapped, one rule would switch on another. I am not touching the trade-rule switch or SESSION_MAX_LEVEL here.

There is also a naming issue. The replacement network and gamer-services assemblies the tests build against probably bring names into scope that clash with NETWORK_TYPES and LOBBY_RETURN_TYPES. I will qualify them as Duodecad.NETWORK_TYPES.HOST and Duodecad.LOBBY_RETURN_TYPES in the gamer-joined handler and in ProcessNetworkLobby. This changes no behaviour. Whether other spots need the same qualification should come out of the build.

Other fixes travel with this. CardGame will host with SystemVars.g_MaxCardLevel instead of a fixed 12. Returning to the menu in LIVE mode will call QuitGame so the peer hears about it. Stolen-card choices will be sent before SetPlayerReady. Those live outside this file, but the Network methods they call must exist and match.

Tests should drive two Network objects over the loopback stub. The key case is a cursor move immediately followed by an end of turn: the peer must receive the end-of-turn packet every time. Rapid cursor moves should still be spaced by at least ForcedPacketDelay. The host should set each rule on its own and then all together, and the client should read back exactly that set, both in the session listing and after joining.